The code that loads app settings and album/more-apps data is cluttered with conversions that do nothing. Settings that already come back with the right types are passed through Convert calls before they reach Drivers. A JSON value is cast to object just to call ToString, and an app ID is converted to the type it already has. This noise hides what the code does and implies the types are looser than they are. Assign the values directly, in every place that copies update-info settings into Drivers.

Right now the settings loader assigns Drivers.OnlyAdMob, IntermediateAds and ClosingAds through Convert.ToBoolean and Convert.ToInt16 on fields of the info object. Those fields are probably already declared as bool and short. If so, the conversions are identity calls that only suggest the data might arrive as strings or wider numbers. The same applies to the SearchTag lookup, which casts a JSON token to object before calling ToString; the token's own ToString gives the same result. It also applies to the AppID put into the content values through Convert.ToInt32, where AppID is probably already an int. I'm dropping the wrappers instead of keeping them as defensive casts, because here they hide mismatches rather than catch them.

The edge case that matters is types. If any info field turns out to be an int, a string, or a nullable, assigning it directly to a short or bool property won't compile, or will pick a different Put overload. So I need to check the declared types of OnlyAdmobInterstatial, InterMediateAds, ClosingAds and AppID before relying on this. The other place that copies update info into Drivers uses the same three Convert calls and needs the same treatment so the two paths stay in step. For testing, the build succeeding is the main check. Beyond that, a test should confirm that Drivers ends up with the same values after loading settings, and that the stored SearchTag strings and the saved AppID are unchanged.